The enum member names used across the M-Bus library are inconsistent. Encryption modes mix names like ProfileA, ProfileB, AesCtr, RealData and None with other spellings elsewhere. Authentication outcomes read Successful/Failed/Unknown, and frame content and format names are also uneven. The vocabulary should be unified so that decryption, parsing and test generation all use the same clear names for encryption modes and authentication status.

Today the decryptor switches on frame.EncryptionMode using ProfileA, ProfileB, Mode9, Mode10, AesCtr, RealData and None, and it dispatches to DecryptProfileA, DecryptProfileB and the other handlers. Other code names the same concepts differently. The parser falls back to UnEncryptedData, and the test builder checks NoEncryption and long descriptive names. The naming is the cause of the problem, so the enum values themselves change to Mode5, Mode7, Mode9, Mode10, EllAesCtr, ProprietaryRealData and Unencrypted. Every switch has to follow. The CMAC check after a comparison sets Verified on a match and Invalid on a mismatch instead of Successful and Failed. The parser constructs the AFL with Unverified rather than Unknown, so MessageAuthenticationStatus needs those three members.

I keep the handler method names such as DecryptProfileA as they are. Only the case labels change, and the mapping stays one to one, so behaviour does not move. The null return when there is no CMAC stays as it is. I still need to grep for any remaining use of the old enum names in other files. I also need to check that the test builder's ProprietaryRealData case matches how that mode is really produced. A test should decode one frame per mode and assert the mode and the authentication status: Unverified before the CMAC check runs, then Verified or Invalid after it.